When saving wholesale import lines, the confirmation prompt shows the date from txtngay, but the lines are stored under the day taken from txtngay2. A user can confirm one date and get another. The prompt should name the day the lines will actually be saved under.

Both save paths in the NhapSi code build their "Đang chọn ngày: [ ... ]" question from txtngay.Text. The day number written for each line is computed from txtngay2. When the two pickers disagree, the user answers Yes to a date that is not the one recorded. I could have the save read txtngay instead, but that would change which day existing saves land on. It is safer to keep the stored value as it is and have the prompt read txtngay2.Text. The same prompt appears in two places, so both need the fix, and the comments there should describe the new behaviour.

The existing test drives the save and checks for "Đã lưu", the stored rows and the debt total. I'll set txtngay to Hom(-5) before saving, so the two pickers probably differ. Then I'll assert that a captured dialog contains the prompt with txtngay2's text. The row and debt assertions keyed on Ngay stay the same, which pins down that the stored day is unchanged.